Closing the main window still runs the tab-history cleanup in each MDI child, touching tab pages that are being torn down. Separately, answering "No" to the database-backup prompt skips all the work after it instead of just skipping the backup. Both should behave as intended.

The child's closing handler skips the tab cleanup only when `CloseReason` is `FormOwnerClosing`. The comment says the skip is for when the main window closes every child. But MDI children closed by their parent get `MdiFormClosing`, not `FormOwnerClosing`. So the guard never applies in that case, and the handler still pops the history stack and selects tabs while the form is being destroyed. Comparing against `MdiFormClosing` matches the reason the comment describes.

In the later method, the settings are saved and reloaded, and then `Msg.ShowYesNo` asks about a backup. A "No" answer returns from the method, so the try block that follows never runs. The backup prompt should only decide whether `kopiaZapasowaBazyDanychToolStripMenuItem_Click` is called. Calling it only on "Yes" and otherwise falling through keeps the rest of the method running. Tests should cover both: closing the main window leaves the tab history untouched, and answering "No" still reaches the try block.